The printer settings screen has a checkbox, with a label and a colon label beside it, that marks whether a printer uses the Turkish font. In the code these three controls are still called by generic "option" names, and the comment on loading a row talks about a "stored option" value. Anyone reading the load or save code has to work out what the flag means. The controls and that comment should use names that say what the setting is. The screen, the stored value and saving must behave exactly as they do now.

The form keeps three fields for one setting: optionCheckBox, optionColonLabel and optionLabel. They are declared together, built in the setup method and added to editTabPage. Each gets a position, a size and a Name from Strings.ResourceDecryptor.DecryptResourceString, and the labels also get their Text that way. The checkbox is then used in two places. When a grid row is picked, it is set from a row column cast to short and compared with 1. When the user saves, its Checked state becomes 1 or 0 inside both the insert SQL (mode 0) and the update SQL (mode 1).

Nothing is broken. The setting is the Turkish font flag for a printer, but "option" says nothing about that. The row-load comment has the same vague wording, so you have to know the table column to follow the code. I plan to rename the fields to turkishFontCheckBox, turkishFontColonLabel and turkishFontLabel, and to change the comment to speak of the stored Turkish font value.

I am renaming only the C# fields. I am not touching the control Name values or the label Text. Those come from resource lookups by fixed numbers (70314, 70336, 70378 for Name; 70330 and 70352 for Text), and I keep those numbers as they are. Changing the runtime Name or the shown text could matter to other code or to what users see, and it is not needed for clarity in this file. I also keep the order of the Controls.Add calls, the Location and Size values, and TabIndex 48. That way the layout and tab order stay the same.

Every reference is inside this form: the declarations, the constructors, the three Controls.Add calls, the property setup, the row-load assignment and the two SQL builds. The fields are private, so nothing outside this class can depend on them. No event handler is attached to these controls in the setup, so no wiring needs to change. It is still worth a quick search of the project for the old names, in case anything reaches them some other way. The two SQL expressions must change only in the field name. Their concatenation, the quote doubling on the name and port text, and the resource string numbers stay exactly as they are.

Row loading keeps the direct (short) cast, and the comment still warns that a null or a different integer type throws there. A rename is the wrong place to change that behaviour, so I update only the comment's wording and keep the warning. The suppressTabChange handling and the selectedId parsing around it stay as they are.

There is no behaviour change for a test to catch, so a check should confirm that. Choosing a grid row whose stored flag is 1 should tick the checkbox, and other values should leave it unticked. Saving a new printer with the box ticked should write 1 into the insert, and saving an edit with it unticked should write 0 into the update for the same selectedId. The edit tab should show the label, colon and checkbox at the same positions as before, with the same text. A build is the main proof that no stale reference is left behind.